When a guest sends several chat messages, they don't all end up stored separately. Messages created without an id keep the default of zero. Each message should get its own sequential id within its session, so that every message is saved and can be told apart.

Today the base AddMessage skips CommonIncomplete messages, appends the rest straight to _messages and raises OnMessageAdded. A message built without an id keeps zero. NextMessageId already works out last id plus one but nothing uses it when adding. So two messages from one guest probably reach the background store under the same id and only one survives. Two other session classes override AddMessage and also call _messages.Add directly. I therefore put the numbering in one protected helper that all three call, instead of copying the check into each override. The helper assigns NextMessageId only when Id is zero and keeps any id a message already carries. Id's setter has to go from private to internal so the session can set it.

One caveat: NextMessageId reads the last message's id, not the largest. If messages with preset ids arrive out of order, that is worth a look. The test should send two messages in one guest session and check that both are stored, in order, with their own text.